The animation rectangle that this code reads as `afs` has an unclear name. Its sibling store `dmq` is renamed as well, while the third store is already called `TempStore`. The wanted outcome is that every place reading or resetting the output rectangle uses one readable name that says what it holds. That lets maintainers follow the redraw and invalidation logic without guessing, and the build keeps compiling once the field is renamed.

Here the code deep-copies `euo.InputData.Animation.afs` into `frameRect`. It widens the copy by passing the negated `frameOffset` as all four insets to `eyo`. The offset has already been raised by the holder's priority where that priority is negative. The field is being renamed to `OutputStore`, alongside `dmq` becoming `InputStore`, which matches the existing `TempStore`. So this read has to follow, or it stops compiling.

This spot only reads the field, so the fix is a plain reference swap. The deep copy, the cast to `VisuRectangle` and the inset logic all stay as they are. Other sites need the same update: the invalidation code in `Fbc`, and the anti-snake block that resets stores to `null_rect` when `ewi` rejects them. It also makes sense to search the project for any remaining `afs` or `dmq` uses. No behaviour should change, so a test only needs to confirm that the widened rectangle handed on is the same as before.